The spiral-drawing loop in tesTada stores each point in a variable called randomPos, though the positions are deterministic points on a spiral, not random. One line also ends in a stray double semicolon. This misleads readers, so the naming and syntax should be tidied without changing behaviour.

Inside the per-arm loop, each point's x is pointDistance times Mathf.Cos(pointDistance + armAngle), and its y uses Mathf.Sin the same way. The point then goes to Instantiate at z 0, and pointDistance steps by 0.5f. Nothing about this is random, so calling the Vector2 randomPos suggests a behaviour the code doesn't have. The y assignment also ends with ";;". That compiles as an empty statement, but it looks like a typo.

I'll rename the local to spiralPos everywhere it is used: the declaration, both assignments and the Instantiate call. I'll also drop the extra semicolon. The name only lives in this loop body, so nothing else in the file should need to change. The spiral math, the 0.5 spacing and the spawn position all stay exactly as they are. A test, if any, should only confirm that the spawned positions are the same as before for a given armAngle and spiralLength.